In the criteria-to-predicate code for the Workspace criterion, the IS_NULL and IS_NOT_NULL branches build a predicate into a throwaway local and then return it on the next line. The same pattern repeats across many sibling query processors. I want these branches to return the predicate directly so the code is shorter and uniform, with no change in behaviour.

Today the Workspace branch checks `criteria.Workspace.Operator`. For IS_NULL and IS_NOT_NULL it builds a predicate from `StarfishQueryFactory.CreatePredicate` over the "EBPSI_23" attribute operand on `stableref0`, assigns it to a local `IConditional result`, and returns that local straight away. The local has no other use, so it is just noise. I'll return the factory call directly, which keeps the same operand, table reference and operator. The EQUAL_TO branch and everything after it stays as it is. I considered pulling the shared attribute operand into a helper, but that goes beyond a mechanical cleanup and would break the symmetry with the other processors.

The same edit applies to the sibling processors for Model, ReciprocatingCompressorCurveData, CatalogData, ValveCatalogData, UnitSet and others, where the local's name varies between files. The static return type should be unaffected: the method already returns `IConditional`, so returning the factory result directly should still compile. Existing tests that cover the null and not-null criteria should keep passing unchanged and should pin down that the operator and attribute are the same as before.